The race DTO in the transport layer carries state, start time and URL, but not how long the race is or who won. Clients reading a race need its duration, whether that is a time or a distance, and the winner to show finished results.

The race class in JalroTo.Transport has fields such as RaceState, StartTime and Url. Nothing says whether the race runs for a set time or over a set distance, how long that is, or which player won. I am adding three public fields. DurationType is a string, with "Time" meaning Duration is in seconds and anything else meaning Duration is a distance in metres. Duration is a float. Winner is an int index into Players. I use plain public fields rather than properties or an enum, so they follow the style of the fields around them and serialize the same way. Winner is an index and not an id, so a reader must bounds-check it against Players. Its value before anyone has won still needs to be settled.

The file's using list also has directives for System.Linq, System.Net.Sockets, Newtonsoft.Json, the GameEvents aliases and JalroTo.Logging. This part of the file probably does not use them, so I am trimming them to System and JalroTo.Dto. I still need to check that the whole file builds without them. Whatever fills in a race needs to set the new fields. A test should round-trip a race through JSON and check that DurationType, Duration and Winner keep their values.